The recruitment event for the second party member needs to match how the message window is now called. Its calls still pass the old arguments: a `success` flag for the sound effect, `bgmStop: false` on every message, and `isDarken: true` on the yes/no question. The sound-effect option is now called `playSE`, and the window no longer takes the music-stop or darken options. The event should build again and play as before: the same messages on the "party already full", "yes" and "no" paths, and a sound effect only where one plays today.

SecondPlayer's event coroutine has three paths. It refuses when `NumberPartyMember` is not 1. It asks a yes/no question. On "yes" it names and adds the character; on "no" it closes. Every `ShowMessage` call names `bgmStop: false`, and two of them pass `success:` by name (true on the refusal, false on the ENENT_MESSAGE73 line). The question passes `isDarken: true`. Because these are named arguments, renaming or dropping the parameters on the message window breaks compilation here. ThirdPlayer and Player make the same kind of calls and need the same update.

I'll keep each call as it is and change only the arguments. `success:` becomes `playSE:` with the same value. `bgmStop: false` and `isDarken: true` go away. I won't add a wrapper or keep an overload with the old names. That would leave two ways to call the window, and the goal is one call shape across all callers. The positional `true` third argument on the MessagesYes, MessagesAddParty and MessagesNo calls stays. I still need to check that it binds to the same parameter as before, since removing a parameter can shift positional binding.

The defaults carry the risk. These calls used to say explicitly that music should not stop and that the yes/no window should darken. Once those arguments are gone, the behaviour depends on what the message window does by default. I need to confirm that it leaves the BGM running and still darkens the question, or the event will sound or look different. To test, I'd start with one party member and play both the "yes" and "no" branches. I'd check that the question looks as before and that music keeps playing. On the "yes" branch, ENENT_MESSAGE73 should play no sound effect. Then I'd retry with a larger party and confirm the refusal message plays its sound effect.